The report round-trip test blocks a thread on the pending upload with a synchronous wait and then reads its result. I want the test to wait without blocking, still fail clearly if no upload arrives within 30 seconds, and then hand the received context to the receiver.

Today SendReachesTheReportServerAndToFileKeepsTheReport is a void test. It calls Send on Globals.report, asks the HttpListener for a context, and then calls upload.Wait with a 30-second timeout inside Assert.True. After that it passes upload.Result to ReportServer.Program.Receive. Wait and Result tie up a test-runner thread, and if the task faults, Result wraps the failure in an AggregateException rather than surfacing the real one.

I'll make the method async Task so xUnit awaits it. For the timeout I race upload against Task.Delay of 30 seconds with Task.WhenAny, and assert with Assert.Same that upload is the task that finished first. That keeps the existing failure mode, a clean assertion when nothing arrives. Then I await upload directly, so a fault comes through unwrapped. I considered wrapping upload with a built-in wait-with-timeout helper instead, but WhenAny is explicit and works on any target. When the test times out, the delay task wins and the assertion fails. The leftover pending GetContextAsync probably ends when the test's server is stopped, though that still needs a look. Everything after the await stays as it is, including server.Stop and ToFile.